Across the data repositories, every database context is built from a field called `dtn`. It is unclear what the name means, and nothing at the call sites tells a reader that it holds the connection string passed to `Context`. Anyone reading or reviewing a repository method has to look up the field's declaration to understand which database the method talks to. The field should have a name that plainly says it is the connection string, applied the same way in every repository. Behaviour must stay exactly as it is: the same value, the same contexts and the same queries.

Every data-access method in this file opens its own context with `new Context(dtn)` inside a `using` block. That covers `AddOrganizationToIntegration`, `AddLocationConditions`, `AddLocationConditionsToIntegration`, `UpdateEventAndAssignableLevels`, `RemoveExistingEventLocationsForNonAssignableEvents`, `RemoveMissingEventKindsFromLocationConditions`, `AddMissingEventLocationsForAssignableEvent`, `AddEvent`, and the event deletion near the end of the file. The value passed in is whatever the repository was built with, and judging from its use it is the connection string. The name `dtn` gives no sign of that, and I can't tell what it was meant to stand for.

The same pattern runs through the other repositories. Some spell it `dtn` and some `this.dtn`, and the variable is named `context`, `ctx` or `db` depending on the file. The field is probably declared once on a shared repository base class and inherited everywhere, so renaming it there forces every use to follow. That is what I want. If any file kept the old name, the build would fail, so the compiler becomes my checklist and I don't have to rely on a text search alone.

I considered the smaller option of adding a well-named property that forwards to `dtn` and leaving the call sites alone. That would keep two names for one value and leave the cryptic one as the one people actually see. A clean rename is mechanical, and because every use is a plain argument to `Context`, it carries no behavioural risk. I'm also not going to restructure the repeated `using (var context = new Context(...))` blocks into a factory method now. That would be a different change with its own review burden, and this one should stay a pure rename.

There are a few edge cases to check. The declaration site may have a constructor parameter or an assignment that also uses `dtn`, and it should be renamed too so the field and its source read consistently. If any subclass, including test doubles that derive from these repositories to override the `virtual` and `internal virtual` methods, refers to the field directly, it must be updated in the same change. If anything reaches the field by name through reflection or a string, the compiler won't catch it. That needs a search of the solution, test projects included, for the literal string. The field is internal to the data layer as far as I can tell, so no public API should change, but I still need to confirm its access modifier where it is declared.

Nothing else about these methods changes. The lookups with `Single`, the `Include` chains, the optimistic concurrency check in `UpdateEventAndAssignableLevels`, and the order of operations in the delete path (updating the work shift assignment version, deleting user assignments and static element values, then deleting the event) all stay exactly as they are. Only the identifier passed to the `Context` constructor differs.

Since no behaviour changes, no new test is warranted. What matters is that the solution, including test projects, builds with the old name fully gone. The existing repository tests should then pass unchanged, and they exercise the same contexts against the same connection string. If a test constructs a repository and reads the field back, it should show that the value given at construction is the one used to open the context.